This effect-handling code no longer builds against the current signatures of the methods it calls. Calls to the animation event manager's FetchEventList and to the owner's GetSkillSyncEntity leave out trailing arguments that these methods no longer seem to fill in by default. The code needs to compile again with its runtime behaviour unchanged. Hit notifications should still reach the skill-sync entity before the general hit event, and specific animation event lists should still be fetched the same way.

There are two kinds of failing call. In the specific-animation-event branch, FetchEventList is called with only the event path and the OnSpecificAnimEventListFetched callback. In three hit-handling places, the code first checks GetSkillSyncEntity(true) for null and then calls GetSkillSyncEntity() with no argument to forward OnEntityViewTargetHited. This is probably the cause: these methods take a trailing parameter that the compiler no longer treats as optional. The other changes in this set point the same way. They adapt the code to changed types, such as casting EntityBodyPart to int and building a Color from a Vector3. That suggests the surrounding types became stricter, not that the logic is wrong.

The smallest fix that keeps behaviour is to pass the missing arguments explicitly. For FetchEventList I pass null as the third argument, which I take to be the previous default. For the guarded calls I pass false. I don't reuse the true from the null check, because the bare call was presumably using the default, which I believe was false. Before settling on these values I still need to confirm the actual parameter meanings and defaults on GetSkillSyncEntity and FetchEventList. Changing the guard pattern itself, for example caching the result of GetSkillSyncEntity(true), would change which entity gets notified if the flag affects the lookup. I leave it alone.

Other files need the same kind of fix, so I'll search the project for any remaining call that omits these arguments. A build is the main check. Beyond that, a test should confirm two things: the skill-sync entity still receives OnEntityViewTargetHited before OnEntityEffectHitTarget fires, and the specific animation event callback still runs after a fetch.